Removing network entries from the network configuration file misbehaves. When several entries in NetworkDeleteList match lines, only the first is removed per call. When the file is very short, the early return leaves the form's controls disabled. Every matching entry should go in one pass, with the UI usable afterwards.

Today the loop walks list.Intersect(this.NetworkDeleteList), handles the first matching entry by rewriting the config and path files, then breaks. Any other listed entries stay in the file until the user runs the operation again. Dropping the break is the obvious fix. But Intersect is lazy and the loop body shrinks list, so enumerating it while removing entries would change the source mid-iteration. I take the matches up front with ToList() and then loop over that snapshot. Exact-match semantics and the at-most-once behaviour of Intersect stay as they are, and I update the comment to explain why the snapshot is taken.

Separately, the branch where text2.Length < 200 deletes the networkconfig file and returns without calling EnableControls. The form is left disabled. I add that call before the return. The IndexOutOfRangeException catch stays per entry, so one bad line does not stop the rest. A test should remove two or more listed entries in one call, check the short-file path re-enables controls, and confirm lines not in NetworkDeleteList survive.